Channel discovery shows no connection name for sender and cluster-sender channels, even though those channels define where they connect. Receiver channels are treated as if they carried one. Discovery should report connection names for the channel types that actually use them, so that discovered channel details are correct.

Right now the discovery loop reads MQCACH_CONNECTION_NAME only when chlType is RECEIVER, REQUESTER, CLUSRCVR or CLNTCONN, and the comment says the same. That set is wrong in one direction and incomplete in the other. A receiver channel does not use a connection name, since it waits for the sender to connect. Senders, however, need the remote address, and so do cluster senders. So SENDER and CLUSSDR channels come back with a null connectionName, and RECEIVER channels can report a stale value. IBM MQ keeps CLUSRCVR's connection name because it advertises that address to the cluster, so that type stays. I am keeping the type-based guard and not reading the attribute for every channel, because for the other types any value in the definition is not used and would only mislead.

The fix swaps RECEIVER for SENDER, adds CLUSSDR, and corrects the comment. The comment should now read SENDER/REQUESTER/CLUSTER/CLNTCONN. The surrounding try block stays as it is. Tests should check that sender and cluster-sender responses produce a trimmed connection name and that receiver responses give null. Any existing test or fixture that expects a receiver connection name probably needs updating.